The border-thickness and border-dash types behind the frame code have names like z4iZ and zZiZ that say nothing about what they hold. They appear in label resources, frame ordering, paintFrame signatures and using-aliases such as OZUnit and OZUnit2. Readers have to trace each class to learn its meaning. We want these types to carry descriptive names everywhere they are used, with no change in behaviour, so the frame-drawing code is easier to follow.

In z1lZ the default label resource returns a new z4iZ(1d / 8) from XLLq, XNLq, XMLq and XKLq. It returns a new zZiZ("") from XBLq, XGLq, XHLq and XALq. zimZ falls back to these whenever a side-specific value is null, so they are the defaults for frame thickness and dash per side. The zimZ comments say "Left Frame on/off" and "Dash Left". I am giving the two types names that match that role, OZBorderThick and OZStrokeDash, and I am not touching the constructor arguments. Keeping the aliases (OZUnit, OZUnit2) and pointing them at the new names is cheaper than rewriting every use that goes through an alias.

The rename has to reach every site in the same change, or the build breaks. That covers the return types in zimZ, the fields in FrameOrderItem and znmZ, the locals in the compare methods, the border drawing in z5yZ and the overridden paintFrame in zBhZ. The base declaration of paintFrame in zzhZ also needs the rename so the override still matches it. I also need to check for reflection or serialization that depends on type names. The change alters no behaviour. A good test confirms that the default thickness stays at 1/8 and the default dash stays an empty string, and that the frame output is unchanged.